When product parameters are built for the shop, the product's symbol is URL-encoded separately for every field that carries it: three times in the block that sends the full product data and twice in the block that sends price and stock. These fields must always hold the same encoded value. With the encoding repeated, a future edit could change one field and miss the others. The symbol should be encoded once per product and reused, and the parameters sent must stay exactly as they are now.

In the block that sends the full product data (producer, weight, quantity, products_id), each product's symbol goes through `HttpUtility.UrlEncode(item.Towar.Symbol)` three separate times, for `[products_symbol]`, `[fk_symbol]` and `[products_model]`. The shorter block that sends price, quantity and id encodes it twice, for `[products_symbol]` and `[fk_symbol]`. The calls are identical, so the output is correct today. The repetition is the problem: the shop probably relies on these fields agreeing, and a change to how the symbol is encoded could easily reach one call site and not the others.

I'll compute the encoded value once in each loop body, just before the symbol-bearing fields, into a local `symbol` and build every symbol-bearing field from it. I considered a shared helper that builds the parameter strings for both blocks. But the two blocks send different sets of fields, so a helper would need options and would hide the fairly readable string building. A local per block is enough, and the rest of the parameter building stays exactly as it is.

Behaviour must not change. A null symbol still goes through the same `UrlEncode` call, now once instead of several times, so the resulting strings are identical. Values with spaces, slashes, commas or Polish letters are encoded the same way as before. Nothing else in the file depends on these strings being built inline. A test should feed products whose symbols include spaces, non-ASCII letters, reserved characters and null through both blocks. It should check that the parameter strings equal what the current code produces, and that every symbol field within one product carries the same encoded value.